Each window driver in the test suite carries its own copy of the same helpers: Barn in the breeding tests, Parlor in the pocket tester tests, and CardRun in the events tests. Each copy reads a private field by name, clicks a button by its caption, takes a screenshot when SHOT_DIR is set, and snapshots the open forms from the watcher thread. The copies are starting to drift apart, and a fix in one does not reach the others. I want one shared set of these helpers that every driver and test uses, with no change to what the tests check.

Barn holds static Get and Press today. Get reflects a field by name, instance, public or non-public, and returns its value. Press walks the control tree recursively, clicks the first visible Button whose Text matches, and returns true or false. Barn.Shot reads SHOT_DIR, returns early when it is unset, pumps, and runs `import -window root` into that directory. The dialog watcher loop copies Application.OpenForms into an array inside a try/catch and skips the tick if the collection changed while being copied. Parlor and CardRun each carry their own Get (and Parlor also has Press and Shot), and the tests call them through whichever driver they belong to, for example Barn.Get(b.form, …) or Parlor.Get(f, …).

The cause is plain duplication. These helpers are not about breeding or parlors; they are about poking a WinForms window from a test. I plan to move them into a single static class, Ui, that holds Get, Press, OpenForms, Shot and a condition-based Pump. The drivers keep only what is specific to their screens. I could instead make Barn's statics public and have the other drivers call Barn.Get, but that ties the pocket tester and events tests to the breeding driver for no reason. A common base class is also possible, but the helpers hold no state, so static methods on a small class fit better.

In this file, every Barn.Get and Barn.Press in the tests becomes Ui.Get and Ui.Press. That covers the screen checkbox, gridPostedBreedings, the onDialog lambdas that press Post, Zap, Unzap and Delete, comboBoxPens, listBoxTodo and tabControl1. Inside Barn, Model(), Grid(), Post, Click and answer switch to Ui as well, and the local Get and Press are removed. Barn.Shot keeps its Pump and then hands off to Ui.Shot. It will now pump even when no screenshot is taken, which is harmless. The SHOT_DIR check and the import call move into Ui.Shot, and that needs a look when I write it. The watcher loop calls Ui.OpenForms() and continues when it gets null, which keeps the old skip-on-race behaviour.

Press changes in one way that matters. The shared version takes several captions and clicks them in order, and it returns nothing. It presumably fails when a caption is missing instead of returning false. Every caller here already ignores the result. The only place that used the bool was Press's own recursion, which now lives in the finder. Failing loudly is the better behaviour, because a test that presses "Unzap" on a form without that button should break, not pass quietly. I need to check that captions built at run time still match real buttons, such as `code == "A" ? "A AI" : "N Natural"` and the ViewCowForm press of `screen` ("Breed", "Don't Breed"). Otherwise answer will start throwing where it used to do nothing.

Outside this file, Parlor's and CardRun's own copies go too. Their tests switch to Ui.Get, Ui.Press and Ui.Shot, with the pocket tester calling Ui.Shot directly instead of p.Shot. The small `list(Control)` helper stays in Barn, since only the ItemSelector path uses it. Barn's own short Pump stays too; Ui.Pump is the version that waits on a condition, and Barn does not need it here.

No new test is needed. The existing breeding, pocket tester and events tests should pass unchanged and act as the check. The posting flow with no technician, the zap and unzap dialogs, the ViewCowForm screening, and the pen and todo assertions all go through Get and Press. When SHOT_DIR is unset, the breeding-todo and setup screenshots should still do nothing, and when it is set they should still write the PNGs.